Several local variables in the battle manager have names that say nothing about what they hold. The tile key used to bucket players for collision checks is called `craid`. The two round-indicator UI objects are called `r1` and `r2`, and only the path strings show which one is the wait marker and which is the battle marker. Anyone reading the collision or round-display code has to decode these names before they can reason about it. The names should describe their purpose, and behaviour must stay exactly the same.

In `CalcCollideList`, each player's `TilePos` is packed into an int as x*100+y. That int is stored in `craid` and used as the `tileDictionary` key, with an `ArrayList` of the players on that tile. The same name comes back as the loop variable in the two loops that walk `tileDictionary.Keys`: the one that sets `need2Collide` and the one in `ProcessPlayerCollide` that calls `PlayerCollide` on lists holding more than one player. `craid` tells the reader nothing, and the packing comment sits right next to it. I'll call it `tileKey` in all three places so the link between the packing and the lookups is obvious.

In the round-info method, `r1` is found at "game/roundInfo/round_wait" and `r2` at "game/roundInfo/round_battle". Both are hidden, and then `r2` is shown when `bFight` is true, otherwise `r1`. Swapping the two would be an easy mistake with these names. Renaming them `roundWait` and `roundBattle` makes the branch read correctly at a glance.

This is a pure rename of locals. I'm not touching the key formula, which is only unique while y stays between 0 and 99 and both coordinates stay non-negative. Changing that would change behaviour and should be a separate change. No signatures, fields or path strings change, so nothing outside the method bodies needs updating. The hero list layer gets the same kind of cleanup in its own locals. A test only needs to confirm the old behaviour still holds. Two players on the same tile should still land in one bucket and trigger a collide. Setting `bFight` true or false should still leave exactly one round marker active, the matching one.